The achievement screen code carries temporary variables that exist only to be read once on the next line, plus vague names like fname and fname2 for the two card-title FSM strings. This makes the card display logic harder to read and review than it needs to be. We want it tidied as part of a wider readability pass across the UI scripts: drop the pointless locals and give the remaining variables names that say which language title they hold. Behaviour must not change.

In the achievement screen, when an achievement is claimed, the code copies ka.kapai_id into a local id and passes that to showkapai. Inside showkapai it copies Global.GetInstance().d_crazy_infos into a local dictionary just to index it once by cs_kapai.bingzhong.ToString(). Each of these locals is read once and adds nothing. Then it fetches the "usen_biaoti" and "zhcn_biaoti" FSM variables into fname and fname2. Those names don't say which title is English and which is Chinese.

I'll inline the two single-use locals and rename fname and fname2 after the language they carry, fname_usen and fname_zhcn. I'm deliberately not merging the two FSM variable lookups into a loop or helper. There are only two, and keeping them explicit matches how the other UI scripts are being cleaned in the same pass, where they get descriptive names rather than new abstractions. The rest of the claim branch stays as it is: setting the text and colour of text_wangcheng, and setting achieve_state to 2.

Evaluation order stays the same. The dictionary is still indexed once, so a missing bingzhong key throws the same KeyNotFoundException as before. The casts to FsmString are untouched, and the fsm null check still guards all of it. Nothing else in the project refers to these locals, so nothing else has to change. A test should claim an achievement and check three things: the card appears under goDi, its two FSM title variables hold crazy_info's n_mingzi_usen and n_mingzi_zhcn, and the "kaiqi" event still fires.